Two problems come up when a variable's initial data type is built. A variable whose type modifier is Variable throws an InvalidOperationException instead of getting its type, and only None and POUInstance work today. Also, a sized string variable always reports a StringSize of 80, so its declared length is lost. Variable-modified variables should build like unmodified ones, and sized strings should keep their declared length.

The switch on TypeModifier sends only None and POUInstance to a builder. Every other modifier falls through to the InvalidOperationException("RefParamInstance") throw. A Variable-modified variable has the same initial type as a plain one, so I add Variable as another case next to None that goes to GetInitialVariableDataType. Every other modifier still throws, and I update the comment above the throw to say so. A test should build a Variable-modified variable and expect the same type as with None.

The string bug comes from ordering. When acfDataType is an Isa5StringType, StringSize is read from it and then acfDataType is replaced by its equivalent type. A later branch checks StandardDataType == String and unconditionally sets StringSize to 80, which overwrites the size just read. I can't test acfDataType again at that point because it has already been replaced. So I record whether it was a sized string before the replacement and skip the 80 default when it was. Tests should check three cases: a sized string keeps its own length, a plain string definition still gets 80, and a non-string type still gets 0.